The HUD presenter is still called SliceHudPresenter, a name left over from the vertical-slice stage. It now formats the HUD strings and states for the game as a whole, so the name is misleading. The class should be renamed to HudPresenter, with every caller and test updated to the new name and no change in behaviour.

SliceHudPresenter is a sealed class with static helpers. FormatPower takes an IHudEconomyView and a pulse time and returns a tuple of text, colour and a shaking flag. FormatCredits returns the credits string. Only the name changes, to HudPresenter, so the tests that call these statics have to follow. The power-and-credits test makes three FormatPower calls and two FormatCredits calls, and each needs the new name. I won't keep a forwarding alias under the old name. The only other step is to search the project for remaining SliceHudPresenter references, which probably include UI glue code and perhaps other test files, since it is a plain type name.

The assertions stay exactly as they are, because they are what prove the rename changes no behaviour. In a deficit (40 produced against 60 consumed) the text is "⚡ 40/60", it shakes, and the colour leans red. When production equals consumption at 60 it shows "⚡ 60/60" and does not shake. Credits of 12345.9 format as "$ 12,345". When IsAvailable is false both outputs fall back to "⚡ -" and "$ -".